The EBX type classes in the Sdk.Ebx namespace are hard to read. Every EbxClassMetaAttribute and EbxFieldMetaAttribute argument carries an explicit (ushort) or (byte) cast in front of plain numeric literals. This makes each attribute line long and buries the values that matter: type codes, offsets, alignment and sizes. I want these attributes written with bare literals across the keyframe class and its sibling timeline and track classes. The metadata each attribute produces must be exactly the same, because reading and writing existing data files depends on these values matching the stored type info.

Right now the keyframe class's EbxClassMetaAttribute is written as (ushort)48, (byte)8, (ushort)72 plus the category string. Each field-level EbxFieldMetaAttribute wraps its type code and trailing value in (ushort) casts, for example (ushort)16691 and (ushort)0. The offsets already use the u suffix, such as 24u and 64u, and fields without a reference type pass (global::System.Type)null. The casts add noise, and a reader has to look past them to check things like the Guid at 48 being followed by a float at 64.

The casts are redundant. C# converts a constant int expression implicitly to byte or ushort when the value is in range, and every literal here fits. The largest type code in this class is 16723, well under the ushort maximum. The class metadata values 48, 8 and 72 fit their parameters, and the trailing 0 and 48 fit as well. Attribute arguments are stored in metadata according to the constructor's parameter types, not the literal's natural type. So dropping the casts should emit identical attribute blobs, as long as the same constructor is chosen.

That condition is the one real risk, and I still need to check the EbxFieldMetaAttribute and EbxClassMetaAttribute constructors. If either type has an overload that takes int where it now takes ushort, bare literals would bind to that overload instead and could change the stored values or their types. I'll confirm there is a single matching constructor before editing. I'm leaving the u suffix on offsets and the (global::System.Type)null cast alone. The suffix is already short and readable. The typed null probably keeps the argument clearly typed if a constructor overload ever takes a different reference type in that slot, so removing it isn't part of this cleanup.

The same pattern repeats in the sibling classes. These include the timeline with the RenderTarget pointer and the Keyframes list, the physical camera track with enums at 88 and 92, ShotEntityRefTrackData, and the track extending PhysicalCameraTrackData. All of them should get the same treatment so the namespace reads consistently. List fields such as ReferencedTimelines, Children and TrackRefs use 68 as the type code and 48 as the last argument, while plain fields use 0. Those values must survive unchanged, only without the cast. Hash attributes, field indices, Guids and property bodies stay as they are.

There are no runtime edge cases, since only constant expressions in attribute arguments change. The one compile-time edge case is a value that doesn't fit the target type. Without a cast, the compiler rejects an out-of-range constant outright rather than accepting it. I'd rather see that error than have a wrong value pass silently, so it isn't a concern. If a generator produces these files, it probably also needs to stop emitting the casts, or they will come back on regeneration. That still needs a look.

For testing, a reflection check should read the EbxClassMetaAttribute and each EbxFieldMetaAttribute on these classes and compare every property to the expected values: type code, offset, referenced type, array flag and the trailing value. It should also confirm that the class metadata still reports 48, 8 and 72 for this keyframe class. Round-tripping an existing data file through read and write and comparing bytes would confirm the layout is unaffected.